When a terminal command targets the link (transition) window while it is closed, the command's effect gets lost. Naming a warrior or a sector on the link command opens the window, but the selection or sector display does not stick. The window names warriors in its cases and resets its view only as it finishes opening, so acting straight away does nothing useful. Scanning already waits for the window and its scan card to open. Selecting a warrior and displaying a sector should behave the same way, so one command both opens the window and applies the request.

Today the link command with a warrior argument checks guerrierUtilisable and then calls ouvrirSiFerme on ActionsF.transition. If that returns true it calls SelectFromCommand at once. The sector variant does the same with DisplaySector. ouvrirSiFerme opens the window when it is closed and returns whether its etat is non-zero. So when the window starts out closed it is only in the opening state when the action fires. The window's cases get their warrior names, and its view is reset, as opening completes. A selection made now is either ignored, because the case isn't named yet, or wiped by the reset. The scan path already handles this with scannerUneFoisOuvert. That coroutine yields while either transition or carteScannTrans is in FCState.opening, and then calls ScannExecut.

The clean fix is to generalise that coroutine rather than copy it twice. I want one private helper that takes an Action. It opens the window if needed and, when ouvrirSiFerme reports it open or opening, starts a coroutine on GameScene.Instance. The coroutine waits out both opening states and then runs the action. The scan case, the warrior selection and the sector display all go through it, and scannerUneFoisOuvert disappears. Waiting on carteScannTrans for selection and sector display too costs little, and it keeps one rule: act once the window and its card have settled. I also add a final check that the window is actually open (IsOpen(true)) before running the action. If the window was closed or cancelled while opening, the action shouldn't land on a dead window.

The lambdas should capture values resolved up front. That means the LyokoGuerrier from guerrierNomme and the Territoire from getByName, held in locals, rather than re-resolving names a frame or more later. The current code calls guerrierNomme three times. Resolving once also tidies that. The scan lambda captures lg.nom through lg, which is fine.

Edge cases: when the window is already open, the coroutine's loop exits immediately. The action still runs inside the coroutine, but StartCoroutine steps it up to its first yield at once, so it lands synchronously rather than a frame later. That seems acceptable but is worth knowing. If ouvrirSiFerme returns false the action never runs, which matches today. The helper needs Action, so the file needs System in scope. Probably it's already imported, but I'll check the usings. The Action type is the only external thing I'm relying on besides the existing FCState, IsOpen and the coroutine host.

A test should cover the closed-window cases: after the link command with a warrior name, that warrior ends up selected; with a territory name, that sector is displayed; and scan still executes. It should also check that nothing runs if the window is closed again mid-opening, and that the already-open case still applies the action.